On the main menu, the resume button can stay disabled even though the player has online games in progress. This happens when sign-in completes after the menu is already open. The button should become available once started games arrive. The "your turn" notification should also identify the player by the account the game server authenticated.

The method that refreshes the notification icon takes the player's global id from CoreApplication.Instance.OAuthGate.UserDetails.UserId. It then finds the first started game in which it is that player's turn. That id comes from the OAuth user details, not from the scalable server's login. If the two differ, or the OAuth details are not the ones the server matched against, ScalableServerHelper.IsTurnOfPlayer checks the wrong player. I want the id the server knows, ScalableServerManager.AuthenticationWorkflow.AuthenticatedPlayer.WWWId.

The resume button problem is probably that its enabled state is only set in Start. So when sign-in finishes later, the server's started games never count. This refresh method probably runs whenever the started-games list changes, though I should confirm that. After setting NotificationIcon, I recompute EnableResumeButton from the local save games plus GetStartedGamesList, and enable it when the total is above zero. A test should sign in after the menu is shown and expect the button to turn on once a started game arrives.